The UI source files carry a lot of unused using directives. Examples are leftover imports of CommonLB, Data and ExtendedTask namespaces and an unused UIPlayingEffectInfo alias. They clutter the files, trigger IDE and compiler warnings, and create false dependencies between assemblies. Behaviour must stay the same.

In this file the header pulls in EllaLio.ProjectX.CommonLB, EllaLio.ProjectX.Data and EllaLio.ProjectX.ClientFramework.ExtendedTask, plus an alias for UIPlayingEffectInfo. As far as I can tell, nothing in the body refers to any of them. The aliases for UIProcess, CommonUIStateEffectProcess and UIProcessFactory do look used, so I keep those, along with Common and ConfigData. Dropping the dead imports changes no behaviour. It only makes the file's real dependencies plain and quiets the analyzer.

The risk is an extension method or a type that resolves only through one of these namespaces. In that case a removal fails at compile time rather than at runtime, which makes it easy to catch. I'm applying the same cleanup across many sibling UI and SolarSystem files rather than patching one file at a time. I'm not running an automatic formatter over everything, because that would add noise. The check is a clean build of every affected assembly with no new errors and no change in behaviour.